The SQL helper methods carry leftover clutter. SqlQuery builds its connection when it is declared, outside the try/finally that cleans up, and keeps a DataSet that only ever gets disposed. The non-query helpers hold the row count in a throwaway local. I want this tidied, with no change to what callers see, so the cleanup path is easier to follow.

Right now SqlQuery declares conn as a new SqlConnection(ConnectionString) before the try, and it declares a DataSet ds that is null-checked, disposed and reset in the finally. In the query path the method probably fills and returns the DataTable directly, so ds looks like dead weight. I need to check the try body to confirm nothing assigns ds before I drop it from both the declarations and the finally. I'll declare conn as null. That means I must make sure the try block creates the connection before it opens it, or the method will throw on a null. Building it inside the try puts a failure during construction under the same handling as the rest of the method. The finally already guards each Close and Dispose with a null check, so a conn that is still null is handled.

The two ExecuteNonQuery helpers store the result in msgCode only to return it. Returning the call directly behaves the same, and the finally still runs. In the same spirit, getVerData in FuncVer can return its string literal directly. A test should check that SqlQuery still returns the same DataTable and that the non-query methods still return the affected-row count.